The Player wires the wardrobe's locked-item reaction to the Unity Ads reaction found under "Ads/UnityAds", ignoring the InMobi reaction that BuildAds returns. Locked wardrobe items should be unlocked through the InMobi interstitial instead, consistently with what the ads setup provides.

Right now the scene setup calls BuildAds on the wardrobe's "Canvas/Wardrobe/Expanded" rect and throws the return value away. It then looks up "Ads/UnityAds" and assigns that LockedItemReaction to avatar.ListView.LockedItemReaction. The comment beside it justifies Unity Ads because the InMobi reaction counts an ad as watched after five seconds of wall clock, which the Player's frames don't take. That reason is why the lookup exists, but the aim now is for the wardrobe to use the InMobi reaction that BuildAds already hands back, so a separate scene-path lookup is no longer needed.

So I assign BuildAds' result straight to LockedItemReaction and drop the lookup and its comment. BuildAds' summary says either reaction could be used; I'm updating it to say the InMobi one is returned for the wardrobe. The loop that sets every ProgressRequest under "Ads" to avatar.Busy stays as is, so both SDKs still report busy state. A test should check that the wardrobe's LockedItemReaction is the InMobi reaction and not the one under "Ads/UnityAds". The five-second timing still needs a look in the Player's tests, since they may depend on it.